The test suite names its temporary files, console commands, config keys and node names with opaque prefixes like "j8-", "j24_" and "j37". Nobody can tell what those prefixes mean. I want names that say what each test is working with, so leftover temp files and test code are easy to understand.

In this mesh test, the temp file path is built from GetTempPath plus $"j8-{Guid.NewGuid()}.mesh". The mesh is saved there, an ObjectMeshCluster is loaded from it, and the file is deleted. The "j8" prefix is unclear. It tells a reader nothing and just looks like noise beside sibling tests that use "j9", "j22", "j24" and "j37" the same way. I am replacing it with "mesh-" so the name says what the file holds. The GUID and the .mesh extension stay, so paths are still unique and the loader still gets the extension it expects.

The same cleanup goes across the other test files: image, config, ui, import and world names. Where a name is fixed, with no GUID, I have to keep it distinct enough that tests don't collide. The console command names, config keys and node names are also asserted as literal strings. Every lookup must match its new definition, or those assertions will fail.